AppLauncher is meant to run on Linux under Mono as well as on Windows, but its startup checks assume Windows. Under Mono a second copy of the launcher is not stopped from starting, and the check for how many copies the current user already runs depends on WMI, which Mono lacks. Looking up the DispatcherUI process by name may also fail there. On Linux, startup should behave as it does on Windows: one launcher per user, the usual message when another user holds it, and an existing DispatcherUI window raised instead of a new one.

Today the single-instance guard relies only on the createdNew flag of a named Mutex called "AppLauncher". On Mono a named mutex is seen by its own process only, so every copy gets createdNew true and builds its own UI. The per-user instance count lists processes with Process.GetProcessesByName("AppLauncher") and then, when there is more than one, queries Win32_Process through ManagementObjectSearcher to compare owners. Mono has no WMI, so that branch cannot work there.

For the mutex, I keep it and add a check: when Type.GetType("Mono.Runtime") is non-null, createdNew holds only if at most one AppLauncher process is found by name. Process-name lookups everywhere in this file go through Helper.GetProcessesByName rather than Process.GetProcessesByName. I expect the helper to handle how Mono reports the name of a managed exe, probably as the runtime's name rather than the assembly's, but I still need to confirm what it does. For the owner comparison under Mono, I read /proc/<pid>/status and compare the "Uid:" line of each copy with that of the current process. iCurrentUserCount is the number of matches, and bApplication is true only when every copy belongs to this user. I pick /proc over shelling out to ps because it needs no extra process and no parsing of tool output. The WMI path remains the else branch for Windows.

The "if (!bApplication)" message-and-return-minus-one block currently sits inside the WMI branch. It has to move after both branches so the Mono path reaches it too. That also means it now runs when there is only one instance, so I need to confirm bApplication starts true. Otherwise a lone copy would show the error and return -1. A process that exits between listing and reading /proc makes File.ReadAllLines throw, and the catch shown handles only ManagementException, so I need to look at what catches that. The whole Uid line, including real, effective, saved and fs ids, is compared, which is fine for copies started normally.

Tests should pin down several cases on Mono. A second launch by the same user must not build UI. A copy belonging to another user must still make bApplication false. A single copy must keep starting normally. On Windows the WMI path must behave as before.